The touch and placement code in PlayerController is hard to follow because its local variables have cryptic or misleading names. The worst is `my`, which holds the x coordinate of the touched point and reads as if it were a y value. Others include `tt`, `isC`, `creatoarpos`, `mD`, `screenl`, `scrrloc` and `altloc`. Anyone changing guard placement, attack targeting or the upgrade and sale button layout has to decode these names first, and that invites mistakes. The locals should have names that say what they hold. Game behaviour must stay exactly the same.

Several methods in PlayerController use throwaway local names. In the release handler, the hit point from `m_info` is read into `my` and `mz`, and `my` is filled from `m_info.point.x` or from the enemy transform's x. `my` then feeds `GetData`, `IsBlocked`, `GetTilePos` and the 3×3 neighbourhood loop for animals. Anyone skimming that loop sees `(int)my-1` next to `(int)mz-1` and could easily think the code mixes up axes. It does not. The name is simply wrong, so I rename it to `mx` everywhere it appears in that method, including the attack branch's `GetData` call.

The nearest-spawner search has the same problem. `creatoarpos` is unclear and `mD` hides the fact that it is the running minimum distance. I rename them `spawnerPos` and `nearestDist`. The existing comment refers to "mD == 0" as the "nothing measured yet" sentinel, so that comment has to change with the name. Otherwise the explanation points at a variable that no longer exists. The logic stays the same: the first non-null spawner wins when `nearestDist` is 0, later spawners replace it only when strictly closer, y is flattened, and `Core.PolarAngle2D` gets the same two points.

The flash-button layout reuses one vector in a way that matters. `scrrloc` starts as a copy of the guard's screen point. It is shifted left by 12% of the screen width for the upgrade button, then shifted again by a quarter of the button width and up by its height for the cost label. I call it `upgradePos` and keep the reuse. Splitting it into separate button and label vectors would be cleaner, but the label position depends on the already-shifted button position, and a split would risk subtly changing where the cost number lands. `screenl` becomes `screenPos` and `altloc` becomes `salePos`. The smaller ones follow the same pattern: `tt` in the arrow-spawning loop becomes `arrowPos`, and `isC` in the paused camera drag becomes `isMoved`, which matches the `TouchPhase.Moved` check that sets it.

This is a rename and nothing more, so I deliberately leave expressions, order of operations and the `Debug.Log(px)` call alone, even where I might want to tidy them. Mixing a behaviour change into a naming pass would make any regression hard to trace.

The main risk is a collision. Each new name has to be checked against other locals in the same scope and against fields of the class. `position` already exists next to `spawnerPos`, and `i` and `j` are used as loop counters near `mx`. If a field named `mx`, `arrowPos` or `salePos` exists, the local would shadow it quietly, so the class fields still need a look before I commit to these names. I also need to make sure every reference inside a method is renamed together. A missed `my` would fail to compile, which is easy to catch. A missed `scrrloc` in a branch I overlooked would also fail to compile rather than misbehave, so the compiler covers most of this.

For verification, the observable behaviour should be identical. Placing a guard on a plane tile should still put it on the tile centre facing the nearest spawner. Animals should still check the same 3×3 area. Attack placement on plane or enemy should still look up the tile under the finger, or the enemy's position when an enemy was hit. The upgrade button, its cost label and the sale button should appear at the same screen offsets from the selected guard. Dragging while paused should still pan the camera.